Several local variable names are misspelled: `hasCode` in the anchor registration callback, and `startPostion` and `categroyId` in the list page code. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the anchor registration handler, the code creates an anchor from a translation pose. It stores `anchor.GetHashCode()` in a local named `hasCode`, then formats that value as a decimal string into the `registerAnchorResponse` JavaScript call. The name reads like "has code", as if it were a boolean. That is misleading, because the value is the hash code that becomes the anchor id on the page. I'll rename it to `hashCode` and update its single use in the `string.Format` call.

This is a pure local rename, so the response string, the request id escaping and the evaluated JavaScript stay the same. Nothing outside the method can see the local. I'm fixing the sibling typos `startPostion` and `categroyId` in the page code in the same pass. There the property `StartPosition` and the `@update`/`@help`/`@about` string comparisons stay as they are. No new test is needed beyond confirming that the project builds and the anchor response still carries the hash-code string.